New assemblies ignore the assembly template chosen in the options, so they come out with default settings. Helix and point routines cannot find their base plane either, because the plane-name lookup always gives an empty name. Both should honour what the user set.

Two things are wrong here. In the assembly routine, strAsmFilename is read from objOptions.strTemplateFileAssembly, but Documents.Add gets only the prog ID "SolidEdge.AssemblyDocument". The template is loaded into a variable and then never used. The fix is to pass strAsmFilename as the template argument. The units code that runs next then works on a document built from the user's template.

strPlane declares an eight-slot array it never fills and always returns "". Anything that hands that result to GetPlaneObjectByName gets Nothing, because that function only knows strTopPlanePart, strRightPlanePart and strFrontPlanePart. I'll build the array in PlanesCI order so Origin and Top both give the top-plane name, and Front and Right give their own. I'm inferring that order from the enum, and I still need to check its values. Another option is a Select Case, but an array indexed by the enum stays short. The catch is that an index outside 0 to 3 throws instead of returning "". A test should check that each PlanesCI value gives the matching name and that the name leads back to the right RefPlanes entry.